Two test classes tear down a scratch database separately. One copy hardcodes the data directory instead of using the configured data root. Both should clean up the same way: no cluster, no data directory and no contract-list entry left behind, whatever the data root is.

Right now ProvisioningDaemonTests has a private DropAsync that runs pg_dropcluster --stop with the configured PostgresVersion. It then deletes "/usr/local/mulidata/" plus the database name and removes the database from the contract list. ProvisioningTests does the same steps inline in its finally block, but builds the directory from ProvisioningOptions().DataRoot. So the two have drifted. If DataRoot is ever changed, the daemon test would leave its data directory behind or look in the wrong place. I'd rather not have one test class call into another's private helper. HostFixture already exists as shared host setup for these tests, so one public static DropAsync there, using DataRoot, suits both callers.

SaveContractDatabases already takes the filtered sequence without ToList in ProvisioningTests, so I drop the ToList. The MiriLor.DatabaseORM.Utilities using moves to HostFixture and leaves both test files. The helper keeps the Directory.Exists guard so a run that never created the directory still cleans up quietly. What pg_dropcluster does when no cluster exists depends on ProcessRunner and still needs a look. A test should check that after DropAsync no cluster remains, no directory remains under DataRoot, and no list entry remains.